The codec helper that every protocol and crypto component uses, and the shared PGP exception type, expose only one- and two-letter method names such as DN, g, N, Dy, X, iF, iN, E and w. Call sites cannot be read or reviewed without looking up what each letter means, and it is easy to mix up the encode and decode paths. I want those members to have descriptive names everywhere they are used, with no change in behaviour.

In this mail client, setup calls codec.DN(true) to switch the codec into IMAP-style UTF-7 mode. The mailbox-name paths call iF and iN to encode and decode. The byte-decoding helper runs g(false), N(...), Dy(aa), g() and X(). The exception handling reads PgpException.E() and N() to pass an error code and message to WriteTokenCode, and it checks LastError.E() == 201. None of these names say what they do, and g has two overloads with unrelated meanings: one sets the ignore-invalid flag and one runs the decode.

I am renaming these members on AuthEncodingStream and PgpException to SetImapUtf7, SetIgnoreInvalid, SetEncoded, SetFormat, DecodeData, GetDecodedBytes, EncodeUtf7, DecodeUtf7, GetErrorCode, GetErrorMessage and GetExceptionMessage. Their encode-side counterparts get matching names: SetDecoded, EncodeData, GetEncodedBytes, Process, SetPadding, SetUpperHex and HexEncode. A pure rename keeps semantics intact, and giving the two g overloads distinct names removes the ambiguity. The order of calls stays as it is: ignore-invalid flag, encoded input, format, decode, read. The fallbacks to SecurityProvider.EmptyBytes on PgpException also stay. So do the checks for code 201 and code 336.

Every caller across the project has to move at the same time, including the SMTP/HTTP code, the digest-auth builder and the directory lookup, or the build breaks. Existing tests should still pass unchanged. The key cases are a round-trip of a non-ASCII IMAP folder name through EncodeUtf7 and DecodeUtf7, an invalid decode input that still yields empty bytes, and the 201 error path that still triggers the disconnect.